On the auxiliary-output page, a position the user types or copies into a set-position field can be lost while the once-a-second actual-position refresh is running. Setting SetPosition0 or SetPosition1 should stick reliably, with the actual-position readout still refreshing while connected.

The BackgroundWorker loop on this page calls UpdateSync("ActualPosition") once per pass and then sleeps 1000 ms, until the connection drops or cancellation is pending. The sibling view model's loop calls UpdateSync("ActualPosition") in the same way, and UpdateSync may drop any position the user sets while it reads. That would explain why edits to SetPosition0 or SetPosition1, which go out through UpdateObjectDictionary, can vanish here. I could try to make UpdateSync cooperate with concurrent setters, but other callers rely on it, such as the PSU fault-reset polling. So instead I read only the one value this loop needs, calling dataService.ReadUpdated("posActualInternalValue"), converting it with Convert.ToInt32 and assigning it to ActualPosition.

The header comment needs to say the worker reads ActualPosition from the drive rather than calling UpdateSync. I still need to check that the ActualPosition setter raises change notification the way UpdateSync did. A test should set SetPosition0 while the loop is running and confirm the value is kept, and confirm that ActualPosition still changes each pass.